The tactical world ping refers to the party command kind through a namespace-qualified path, while the probes that inspect pings, such as the command-ping filter and the new single-Rally marker review, name it unqualified within the same namespace. The ping should use the same short spelling so every part of the project agrees on one command-kind type and the validation code compiles against it. Ping behaviour must not change: Evade cue suppression, the default kind, and the rule that ends the ping when the run ends or during hero choice.

Today the ping stores its command kind as `Ascent.Networking.NetworkPartyCommandKind`. That spelling appears in the field, in the `DevelopmentCommandKind` property, in the optional `commandKind` parameter of `Spawn` (which defaults to `None`), in the Evade check that suppresses the direction cue while a `BossPrismSweepSafeMarker` is active and nearby, and in the lifetime check that ends the ping once the run is no longer live, or while `game.ChoosingHero` holds for a ping whose kind is not `None`. The probes now compare `DevelopmentCommandKind` against plain `NetworkPartyCommandKind.None` and `NetworkPartyCommandKind.Rally`. So the ping and its consumers should name the type the same way.

I am switching every mention in this file to the short name. I am not keeping the qualified path or adding an alias, because one spelling across the ping and the probes is easier to read and keeps all of them resolving to one type. The type probably resolves unqualified now because of where it lives or because of a using directive. I still need to check that the short name is not ambiguous inside `Bririno.Ascent`, and that any other file still spelling it the long way gets the same edit.

The change is meant to be purely a naming change. Each comparison keeps its operator and its operands, and `Spawn` keeps the default of `None`, so networked and local pings behave exactly as before. A test should pin down two things. First, a ping spawned with no command kind reports `None` and so drops out of `FindCommandPings`. Second, an issued Rally produces exactly one command ping, reporting `Rally`, for as long as the command is still running.